The out parameter of Open.Checked and the local variables that receive it are named `looked`, and one Refresh handler names its Settings `whose`. These names don't say what they hold. Rename them so the code reads plainly, with no change in behaviour.

Open.Checked opens the connection and reads the login name, the database's updateability and the rights the login holds. It fills a SqlLoginInfo with these and returns it through an out parameter called `looked`. Every caller declares a local with that same name, including this schema-mapping method that reads INFORMATION_SCHEMA.COLUMNS. In the Refresh handler, the Settings returned by Read() is called `whose`. Neither name describes its value. `info` fits a SqlLoginInfo, and `settings` fits a Settings.

This is a rename only. The parameter name of an out argument is not part of the call shape in C#, so the callers compile either way. I still rename the locals at each call site so the signature and the callers use one name. That covers this mapping method, the connection test button, the Refresh handler, and the tests that assert on ReadOnly and on the log and exception text. The strings do not change, so the existing tests should still pass with only their locals renamed. I still need to search for any other `looked` caller and rename it too.